The firmware service's header check only skips the CRC check when the last reserved byte (index 31) is non-zero. Images with data anywhere else in bytes 18..31 are still CRC-checked, and they can be rejected as corrupt. The check should treat the reserved area as in use when any of those bytes is non-zero.

The file also still depends on the NullFX.CRC package for the downloaded-firmware checksum. It should use the project's own CRC16 helper instead, so one CRC routine covers every firmware path. Downloaded files must keep matching the checksum the backend returns.

In the header check, a loop walks the reserved bytes. It sets isExistValue to true on a non-zero byte and back to false on a zero one, so only the final byte counts. An image with, say, byte 20 set and byte 31 clear falls into the CRC branch and can come back as a CRC error. Dropping the else branch makes the flag sticky, so any non-zero byte skips the CRC. The ElneLia binFileCheck has the same fault with its plain assignment, and it is getting the same sticky behaviour there, so the two checks agree.

The CRC calls move to an explicit three-argument CRC16.Crc16xmodem. That applies to the header CRC over the body after byte 32 and to the verify value over the buffer after byte 16. The download checksum currently comes from NullFX's Crc16.ComputeChecksum with Crc16Algorithm.Ccitt. I am replacing it with Crc16xmodem(response, 0, 0) and keeping the "X2", PadLeft(4), lowercase formatting. Then I can drop the NullFX using here and in the parameter-settings view model. I need to check that the helper with these arguments really gives the same value the backend stores, probably the XModem variant. Otherwise every download would be flagged as mismatched. The enum comparison also changes from FIRMWARE_SUCCESS to SUCCESS, because the FIRMWARE_RESULT member is renamed alongside this. Any other use of the old name still needs a look.

The tests should cover three cases. A well-formed CAN image (type byte 0x81, CRC in bytes 16-17) passes. The same image with one body byte flipped returns ERROR_CRC. A corrupted body with a non-zero reserved byte at index 20 still passes, because that is exactly the case the old last-byte-wins loop got wrong.